Loading a battle map does not set up a battle. The loader always spawns the map's people list, the same as on a field map, and only skips the player's own character. So a battle map never places its combatants, and the game still enters the battle and preparation phases. Separately, FlagUpdate and ChoiceReset still throw "not implemented", so any path that reaches them crashes. Battle maps should get their own loading step, field maps should behave exactly as they do today, and those two calls should work instead of throwing.

Right now the map loading routine builds the field objects, then creates the player character from allyClass[0] when ms.mapBattle is false. After that, whatever the map type, it loops over ms.charaMap1 and builds a Character from each {cNo, cJob, x, y, direction, eventNo} entry. The name falls back to the job name when empty, the sprite falls back to the job sprite when negative, and the base, destination and render positions are filled in. Each one then goes through StatusUpdate and CharactorMake. At the end it sets mss.fieldF, battleF and prepF from ms.mapBattle and sets lPhase to 4. On a battle map this means the only characters created are the field-style NPCs, and nothing places allies or enemies for the fight.

The need is a separate battle path. I'll split on ms.mapBattle: the battle branch hands off to a dedicated battle map loader, and the field branch keeps the current behaviour. That behaviour is the player as character 0, then the charaMap1 people. Putting the charaMap1 loop inside the field branch also stops battle maps from spawning town-style NPCs they shouldn't have. The flag assignments and lPhase = 4 stay after the branch, so both paths finish the same way.

The per-entry construction is a long inline block. The battle loader will probably need to turn the same six-int record into a Character too, for example for neutral or scripted units. So I'll move it into a helper that returns the finished, status-updated Character and leaves the caller to decide whether and how to make it visible. The field loop then becomes one line per entry. I'm not merging the player creation into that helper. It copies from ally data through bms.AllyToC and has no event number, so it is a different shape. Keeping CharactorMake out of the helper also lets the battle side position or register units before they are drawn.

FlagUpdate and ChoiceReset are stubs that throw NotImplementedException. Since the class is partial, real versions that live in another part of it would collide with these stubs, so the stubs have to go when the real ones arrive. I still need to check that each one is actually defined somewhere before deleting it, or the build breaks at its call sites. The battle loader also has to exist with a signature that takes the map data object. Edge cases on the field side should be unchanged: an empty charaMap1 spawns only the player, and the name and sprite fallbacks behave the same as before.

For tests, I want a field map load to still produce the player first, followed by the charaMap1 people with their names, sprites and positions resolved as before. A battle map load should not create the field player or the charaMap1 people through the field path. It should end with battleF and prepF true, fieldF false and lPhase 4. Any existing menu tests that reach FlagUpdate or ChoiceReset should now run without throwing.